The host's panel setup code wires up click handlers for named child buttons in many places, and each one repeats the same long form: look up the child's RectTransform by name, take its gameObject, then attach the click. Invoker setup is also spelled out by hand, and some files write out the full UI.DataBindings namespace on every type. This makes the wiring hard to read and easy to get wrong. The wiring should read as one short statement per button, with the same behaviour as today.

At present, every button that sits on a named child of a list row or panel gets wired with HostPanels.Click on HostIndustry.Child<RectTransform>(name, parent).gameObject. Examples are the HQ style's "RevertToDefault", the scenario objective's "Optional" and time steps, and the production collection's OrderBy and toggle methods. In this file, CampaignPanelControls also spells out UI.DataBindings.DataBinding and UI.DataBindings.DataBindingListElement even though the style code nearby uses DataBindingListElement unqualified. That probably means the file already imports the namespace. I plan to add a HostPanels.ClickChild helper that takes the parent transform, the child name, the target binding and the method, and passes on any extra arguments just as Click does. The call sites then drop the lookup boilerplate. For wiring that doesn't fit the usual Click pattern, such as the world event's "Targets", which has a second direct-binding argument, and the input fields' EndEdit, a general HostPanels.Invoker builder replaces the hand-built DataBindingInvoker setup. Elsewhere, files that spell out the namespace gain a using for UI.DataBindings.

ClickChild has to behave exactly like the old lookup. That includes resolving the child with the same Child helper, so a missing name fails the same way, and forwarding argument bindings and fields in order, as in the LookAtBuilding case with buildingRow and "building". A check should confirm that each wired button still ends up with an invoker that has the same target binding, method and argument leaves as before.